The public constructors on RealToInt and the related signal-processing components expose parameters with meaningless names such as __unnamed002 and unnamed001. These names show up in IntelliSense and in the docs. Users cannot tell what each argument means, and the names do not match the XML doc comments that already mention "Opened". The parameters should carry names that describe their purpose.

RealToInt has two constructor overloads with unclear names. The (IComponent root, bool FormInitSection, bool __unnamed002) overload passes false to base for that third argument rather than forwarding it. The (int unnamed001) overload calls base(100). Its doc comment already says the int argument is ignored and that Opened is true. So the natural names are Opened for the bool and Unused for the int. This is a rename only. Bodies and base calls stay as they are, and callers that pass arguments by position are unaffected.

The same placeholder names appear across the sibling components: InverseComplexFourier, ApplyRealConst, ApplyIntConst, RandomGen and Hilbert. Hilbert even uses SIGNAL_LAB_VCL_CONSTRUCTOR_DUMMY_PARAMETER_TYPE. I'll rename them all consistently so the surface reads the same everywhere. The one risk is callers that use named arguments with the old names. That's unlikely, but worth searching for. A reflection-based test could check that these constructors expose the parameter names Opened and Unused.